There is no end-to-end check that the "Dispositivo compartido" switch on the Configuración page actually reaches the view model that saves the setting. If the switch's cell stops passing its value on, users could flip the switch and nothing would be stored, and no test would notice. I want a UI-level test that toggles the real switch both ways and confirms the view model follows.

The existing tests in this class drive pages through their view models, as in the one that waits for MarcajesPageVM's PositionAccuracy. That skips the cell entirely. The worry is the hand-off inside the cell, probably a binding from SMLinearTextAndSwitchCell's inner SMSwitch to the ConfiguracionPageVM property IsSharedDevice. A test that sets IsSharedDevice directly would pass even if that hand-off broke. So the test has to find the live switch on the page. The path is the ContentPage's TableView content, then its Root sections, then the single SMLinearTextAndSwitchCell. Its View is a Grid, and the test takes the single SMSwitch among the grid's children. It sets IsToggled on the main thread through EnPrincipal and reads the view model back with AppFixture.Leer. The Single() calls also fail loudly if the page layout changes, which is fine.

I log in as marta via PerfilJobTests.EntrarEnMarcajes from the previous-login start, then open the page with Abrir<ConfiguracionPageVM>(eMenuTM.Configuracion, horizontal: true). The test checks both directions: on gives true, then off gives false. A one-way binding or a stale default could satisfy only one of them. Exit goes in a finally block so a failed assertion doesn't leave the shared app logged in for the next test. I add a using for TempoMobile.Views.Cells so the cell type resolves.